When the import/export wizard is opened from a session logged in through a system DSN or a file DSN, the source and destination pages do not start on the connection in use. The data source combo gets the login's driver value, which matches no entry, and the DSN name is not filled in. The wizard should start on its ODBC data source entry, with the system or file choice set to match and the system DSN's name filled in. Separately, pressing a button that moves to another page can leave focus stranded under Mono.

Right now the constructor sets `cbb_From_DataSource.SelectedValue` and `cbb_To_DataSource.SelectedValue` straight to `this.driver` and copies `this.database` into both database boxes. For a "SYSDSN" or "FILEDSN" login that value matches nothing in the combo. The wizard shows a single data source entry, "DSN", and separate radio buttons choose system or file. So I map both login kinds to "DSN" and check `rb_From_File` and `rb_To_File` only for FILEDSN. The system choice should then be in effect otherwise, though I still need to confirm `rb_From_Sys` really becomes checked. For a file DSN the path acts as the database, so the database text stays. For a system DSN the database box is cleared, and the DSN name goes into `tb_From_Server` and `tb_To_Server`. I parse that name out of `this.connection.ConnectionString` with `OdbcConnectionStringBuilder.Dsn`. That works because the stored connection is an ODBC one for these logins, and it is cheaper than passing the name through separately.

The focus problem is in `ShowPage`. It clears `tc_Import_Export.TabPages` and adds the new page. If the focused control sits on the page being removed, as `bt_Create_Sql` does after a real click, Mono moves focus into the emptied TabControl. Moving focus to `bt_Next` first avoids this. `bt_Next` is probably outside the tab control, so it survives the clear.

For tests, the existing SQL-create step should give `bt_Create_Sql` focus and call `PerformClick` rather than invoking the handler directly, then assert that the wizard lands on tp_Sql_Create. A new case should build the form with "SYSDSN" and a connection string naming a DSN. After showing the form, it should assert that the source combo value is "DSN", that `rb_From_Sys` is checked, and that `tb_From_Server` holds the DSN name.